The gauge and meter display plugins label their major divisions as plain numbers. For very large or very small readings, the tick labels become long and hard to read. The labels should use engineering notation with SI prefixes so any magnitude stays compact and readable.

Right now the designer code for m_Gauge builds the MajorDivisions.LabelFormat as a FormatString in FormatStringMode.NumericDouble with the format string "s0". In NumericDouble mode that string probably does not mean SI-prefix formatting the way we want. The labels then come out as raw doubles, or not as intended, once the range leaves the ordinary span. The "s0" specifier looks like it is meant for engineering-style output, so the mode and the format string do not match.

The smallest fix is to switch the mode to FormatStringMode.Engineering and keep "s0", rather than picking a different numeric format string or formatting labels in custom code. The meter plugin sets the same label format on m_Meter, so it needs the identical change to stay consistent. A test should check tick labels at a large range, such as thousands, and a small one, such as milli-values, and confirm that prefixed labels appear. It should also check zero and negative values. OutOfRangeMode stays ClipToRange.